Some small spots in the profile converter read more awkwardly than they need to. The fixture builder goes through a throwaway local before returning, and the section-header parsing spells out a length as a roundabout subtraction. Tidy these so the code is easier to read, with no change in behaviour.

The fixture builder fills a JsonObject called fixture with name, place, type-derived fields and the flags taken from values, then returns it on the next line. The local serves no purpose, so I'll return the new object directly. The initializer stays as it is, including the guards on values.Length before index 4 and index 5, so short arrays give the same defaults. In the INI reader, the section name is taken with Substring(1, line.Length - 1 - 1), which is simply line.Length - 2, the text between the brackets. The existing comment already notes that a header is at least "[]", so the length is never below 2 and "[]" gives an empty name.

Both edits are pure refactors and should change no output. Elsewhere in the same cleanup, the secret-store lookup inlines a key local in the same way. A test should check that "[]" gives an empty section name, that a header like "[ X ]" trims to "X", and that a fixture built from a short values array keeps the same two boolean defaults.